Loading a ROM that fails currently leaves the app half-alive. The old game is shut down first, but the running state stays as it was, so the frame loop may keep driving a core that has nothing loaded. A failed load should leave things exactly as after Power Off, with the error shown on top of that stopped state. Separately, each emulated frame should be drawn upright and stretched to fill the display control.

In the Open ROM handler I call Emu.Shutdown and then Emu.LoadRom. When the result is zero or less, I only show "Error loading ROM". As the comment says, emuRunning stays as it was. If a game was running, the loop therefore believes it is still running after the core has been shut down. Setting emuRunning to false by hand would fix that one flag. But mnuPowerOff_Click probably also resets menu items and the display, so I reuse it by passing sender and e through. I call it before the MessageBox so the app is already stopped while the dialog is open. I still need to check that Power Off calling Emu.Shutdown a second time, right after the explicit shutdown, is harmless. A test should load a bad file while a game runs and confirm the state matches a fresh Power Off.

For drawing, I want a single method that takes an Emu.Bitmap pointer. It uploads the pixels into the top-left corner of the 1024x1024 texture with TexSubImage2D, using Bgra and UnsignedInt8888Reversed. Then it draws one quad across the glControl's ClientSize. The texture coordinates stop at width/1024 and height/1024, so only the real frame is sampled. The bitmap's first row is the top of the picture, so t = 0 goes on the vertices at y = ClientSize.Height. That is the top edge, assuming the pixel-unit ortho puts y = 0 at the bottom, which I should confirm. The frame callback still needs to call this method, and a check should show an asymmetric image appearing the right way up.